Action results now complete with a status-holder type, but the per-action execution record still holds its waiting results under the old completion type, so it no longer fits the new invoke-action contract. The action object should also become assignable from outside.

Right now `ActionExecution` keeps `Results` as an `IList<AsyncResult<ActionCompletion>>`, and its constructor takes a list of that type. The running action sits in `Action`, which has a private setter, so only the class's own setter method can assign it. `IActionManager.EndInvokeAction` now returns `ActionStatusHolder`, `ActivityContext` now holds `AsyncResult<ActionStatusHolder>` lists, and `DeviceActionManager` now builds them. An execution typed on the old result can't hold or complete those results, so the list property and the constructor parameter both switch to the new element type. A wrapper that converts between the two types would only hide the mismatch.

I'm also renaming `Action` to `SubAction` and making its setter public. The bare name `Action` is probably easy to confuse with the delegate type. The existing setter method stays and now assigns `SubAction`. The property is still null until something sets it, and the comment about that stays true. Every reader of `execution.Action` in the project still needs a look, and each one has to move to the new name. A test should check that the constructor accepts a new-typed list and that `Results` exposes it. It should also check that `SubAction` starts null and is set either by the method or by direct assignment.